When an activity process is copied from another activity process, or built from the API model, its base identifier is lost and the new object has no BaseId. Both construction paths should carry the base id across, so that code relying on it gets the right value.

The class has two constructors I care about here. One copies from an existing activity process, building a new ManagementDB from its connection string and then copying ID, Name, ItemType and FirstActivity. The other takes the API model plus a cluster and copies Id, Name, ItemType and FirstActivity. Neither assigns BaseId, so any object made through them keeps the property's default. Anything that later uses BaseId to tie a process back to its base definition then gets a blank or wrong value, even though the source object has it. The fix is to copy BaseId next to ID in both constructors.

I assume the BaseId property already exists on this class and on the API model; that still needs a look. I also need to check any other constructors or mapping code that may drop the value the same way. A test should build an activity process through each constructor from a source with a known BaseId and check that the new object has the same BaseId.